The drink checks for Grek and Bullet compare each character's carried value against a bare 0 and record the result in a flag named d. Nobody reading these checks can tell that 0 means "carrying nothing", or what the flag tracks. The same bare 0 appears in the scene events and in the player's carry code, so the meaning is scattered and easy to get wrong. I want these checks to say plainly that they test for "not carrying anything" and that they look for the drink. Grek's and Bullet's dialogue behaviour must not change.

Today the dialogue-changing code loops over every object tagged "character" in two places. One is Grek's Greece mission branches and the other is Bullet's. The loop skips names with no entry in GameManager.carrying and treats any value other than 0 as holding the drink. After Grek's mission is accepted, and always for Bullet, every carrying character is also made to Uncarry, so all of them are cleared and not only the first. Before the mission is accepted, the loop only detects the drink. The result sits in a local bool called d, which then picks the dialogue key: "GreeceFoundDrink", "GreeceFindDrinkAlreadyHaveDrink" or "BulletGottenDrink".

Nothing is broken in behaviour. The problem is readability. The literal 0 silently encodes "empty hands", and the same encoding is repeated in SceneEvents.GreeceUncarryDrink and across PlayerMovement: the carrying field's default, the start-up restore check and Uncarry. I am giving the empty state a name through a Carryable enum with a None member, and comparing against (int)Carryable.None wherever 0 meant nothing carried. I am not switching the carrying dictionary or field to the enum type itself. That would ripple into every Carry call and every place values are stored, which is more than this task asks for. Casting keeps the stored ints exactly as they are. I also rename d to foundDrink, which matches the existing comments saying the loop checks for the magical drink.

Edge cases: None has to equal 0, or every existing saved and default carrying value would suddenly read as carrying something. I also keep the current semantics, where any nonzero value counts as the drink. I do not narrow the check to a specific drink member, because that would change which characters get uncarried and which dialogue appears. The ContainsKey guards stay exactly where they are.

The matching edits go in SceneEvents and PlayerMovement so the whole project uses one definition. While in PlayerMovement I also clear up the confusing closest/farthest naming in the follow logic. Other places that still compare carrying against a bare 0 probably exist and need a look. A test should pin down three things. With one or more characters carrying a nonzero value, Grek after the mission and Bullet both pick their found-drink dialogue and every such character ends up at Carryable.None. Before the mission, the value is detected but left untouched. Characters missing from the map never throw.